Reading decimal values from text goes wrong on machines set to a culture that uses a decimal comma. A value like "1.5" can come back as fifteen instead of one and a half. Dot-decimal text should read the same on every machine, and comma-decimal text should still be accepted.

ParseReal first calls float.TryParse(text) with the current culture's default styles, which allow thousands separators. Under a culture such as German, where the dot is the group separator, "1.5" succeeds on that first attempt as 15. The dot-to-comma fallback never runs because the first attempt did not fail. So the first attempt needs to be culture-independent and must reject group separators. That way a dot can only mean a decimal point, and anything else falls through to the comma path.

I'll use CultureInfo.InvariantCulture with NumberStyles.Float. It allows sign, exponent, surrounding whitespace and a decimal point, but no thousands separators. That means "1,5" fails the invariant attempt and still reaches the existing fallback. I'm leaving the fallback and the NaN result as they are and updating the doc comment to match. A test should run under a decimal-comma culture and check that "1.5" gives 1.5, "1,5" still gives 1.5, "1e3" gives 1000, and unparseable text gives NaN.